The August entry in the list of monthly 28th payment dates has a malformed key. It lacks the dot before the year, so a 2024 period yields "28.082024" instead of "28.08.2024". Any lookup for the August date by its normal form misses. Every month's key should follow the same "28.MM.YYYY" pattern.

The list pairs each monthly due date with the next working day from WorkDays.GetNextWorkDayString. The neighbouring keys are built as "28.07." and "28.09." plus RepPar.PeriodStart.Year. The August key is built from "28.08" with no trailing dot, and a comment even notes that it reads "28.082024". Anything that looks up the August entry by the usual dotted date will therefore find nothing. That probably leaves August without its shifted working day. The fix is to add the missing dot so the key matches the others. I am not making lookups tolerant of both forms, because that would keep the inconsistency alive. I am also rewriting the comment so it no longer describes the old shape.

A parallel list elsewhere, _1_1Dict, has the same typo and needs the same correction, so the two stay consistent. I should also check whether any caller relied on the undotted "28.082024" form, because that would now miss. A test should build the list for a given year, confirm that "28.08.<year>" exists and maps to the next working day after 28 August, and check that every key matches the "28.MM.YYYY" pattern.